If the WebView2 browser environment for the login dialog cannot be created, the failure escapes the dialog's initialization unhandled. The dialog should behave as it already does when the web view itself fails to start: it stays empty and the user can close it, with no crash or stray exception.

Right now the initialization code builds a CoreWebView2EnvironmentOptions object that disables SmartScreen. It then awaits CoreWebView2Environment.CreateAsync with the Ralvolio.Login user data folder under m_EnvironmentPath, and only after that enters a try block around m_WebView.EnsureCoreWebView2Async. The catch for System.Exception returns early, which leaves the dialog empty with nothing navigated and no source handler attached. Environment creation sits outside that try, so a missing runtime, a locked or unwritable data folder, or a bad argument throws straight out of the async method. The graceful fallback never runs.

I'm moving the CreateAsync call inside the existing try rather than adding a second try/catch. Both failures should lead to the same outcome, and one block keeps that outcome in one place. The environment still has to be created before EnsureCoreWebView2Async, because the browser flags only take effect through it, so the order stays the same. I'll update the catch comment to say it covers the environment too. A test should make environment creation fail and check that the method returns quietly, with no navigation and no source handler attached.